The accounts service can fetch an account's details, annuities, trusts and investments, but it has no way to search an account's transaction history. Users should be able to filter an account's activity by the criteria the search offers and read the results page by page. The first page starts the search on the server. Later pages should come from the server's cached results for that search, without running the search again. Without this, the account activity screen cannot offer search or paging.

Today the accounts proxy holds fixed endpoints for annuities, trusts and investments. Each getter posts a request and returns the converted response, or null when there is no response. Nothing covers transaction search. The server splits the work in two. A per-type search call, whose path ends in "searchTransactionsBy" followed by the search type, runs the query and caches the results. A separate pagination service then serves later pages out of that cache. The cache is keyed by an id taken from the JSESSIONID, so I derive the id with ServiceHelper.GetCacheIdFromJSessionId from the session the proxy already keeps, and I put it on the criteria before either call.

I give SearchTransactions one entry point with a page number. Any pageNumber at or below 1 builds the type-specific endpoint from criteria.SearchType and starts a new search. Every higher page goes to the fixed "PaginationService/getPage" endpoint. One method with a page number is simpler for callers than separate start and page methods, and the interface comment documents that rule. Both paths follow the existing pattern of returning null on a null response, but they convert with the account where the existing getters call Convert() with no argument. The criteria needs a SearchType property, and the contract gets the new method.

Edge cases. If a later page is asked for before page 1 has run, the server probably has nothing cached. If the session id changes, the cache id changes too. Tests should pin down that page 1 and 0 go to the type-specific search endpoint, page 2 goes to the pagination endpoint, CacheId is set on both paths, and a null response gives null.